Two battle-scene routines use vague local names that hide what they hold. The warrior-handling routine names both loop variables `obj`, even though one loop walks temporary pre-battle warriors and the other walks the real warriors it destroys. The scene-repeat setup calls a Transform `go`, the name that the nearby load callback and Unity habit use for a GameObject. This makes the code easy to misread during maintenance. The names should say what each variable is. Behaviour must stay exactly the same: same positions, same callbacks, same objects destroyed.

The warrior routine fetches two lists from `App.Game.LogicSceneMgr`. `preBattle` holds the `OT_TEMP_WARRIOR` objects and `allBattle` holds the `OT_WARRIOR` objects. Both loops call their element `obj`. The first loop reads the `CharacterDataComp`. For left-side warriors it works out a `to` position, from `Go.transform.position` when the object is loaded and from `LocalPosition` when it is not. It then registers an `AddOnLoaded` callback that sets up a `WarriorTransition`. The second loop only calls `DestroyLogicObjImm` on each warrior's `Guid`. Because both loops use the same name, a reader has to look back at which list is being walked to know whether an object is a temporary warrior kept for the transition or a real one being torn down.

The repeat-scene block has a second naming problem. `go` holds the result of `Instantiate<GameObject>(RepeatObject.gameObject).transform`, so it is a Transform. The code has to write `go.gameObject` to reach the GameObject for `CopyLightMapIndex`. In the same file, the `AddOnLoaded` lambda takes a parameter named `go` that really is a GameObject and calls `GetComponent` on it. Using one name for two types is a trap for whoever edits these paths next.

I'm going with plain renames: `tempWarrior` and `warrior` for the loops, and `sceneClone` for the cloned scene root. I considered extracting a helper for the two nearly identical clone blocks, since only the `SceneLength` multiplier and the `sceneRoots` index differ. That would change structure, not just clarity, so I'm leaving it for separate work. I'm keeping the single reused variable for the second and third clones so the shape stays the same.

Every read of `obj` in the first loop has to change: the `GetComp` call, `IsLoaded`, `Go.transform.position`, `LocalPosition` and the `AddOnLoaded` call. I also need to look at the rest of the callback body to confirm nothing inside it still refers to `obj`. In the second loop, only the `Guid` access changes. In the clone block, every `go` changes, including the `sceneRoots[1]` and `sceneRoots[2]` assignments and the `localPosition = pos2` writes. The lambda parameter `go` stays as it is, because it correctly names a GameObject and now no longer clashes in meaning with anything nearby.

There are few edge cases because nothing semantic changes. The closure in `AddOnLoaded` captures only values defined in each loop pass, such as `from` and `to`. Renaming the loop variable does not change what is captured. Reassigning `sceneClone` for the third object keeps the same order as before: it is instantiated, parented, reset, given its lightmap index, offset by `2*SceneLength`, and stored in slot 2. The earlier value in slot 1 is unaffected. The new names must not shadow any field or other local in these methods, and the compiler will catch a clash with another local, though not with a field.

For verification, the file has to compile with no leftover references to the old names. I'd also like a check that, after entering a battle, temporary left-side warriors still get a `WarriorTransition` and all `OT_WARRIOR` objects are destroyed. When `RepeatObject` is set, `sceneRoots[1]` and `sceneRoots[2]` should be clones named "Repeate_Clone", offset by one and two `SceneLength` along x, with the same rotation and lightmap index as the source.